Every reel-spin call in the slot plugins casts the anticipation and spin configuration values (spin speeds, acceleration durations, stop delays) to float at the call site. The Slot106 spin planner is one of these. The casts are noise, get copied into each new slot, and can hide a mismatch in the value's type. The config values should be passed straight to the engine and action-plan calls, with reel behaviour unchanged.

In the Slot106 planner, the anticipation branches call engine.ChangeVelocity with a Vector2D built from (float)anticipationConfig.AnticipatedSpinSpeed and a duration of (float)anticipationConfig.AcceleratedDuration. The normal spin path calls engine.Start with (float)spinConfig.SpinSpeed and (float)spinConfig.AccelerationDuration. Slot88, Slot75, Slot94 and Slot72 do the same with AnticipatedSpinSpeed, SpinStopDelay, ContinueDurationAnticipating and AcceleratedDuration passed to Vector2D, ChangeVelocity and ActionPlans.Delay. The casts only exist because the config members are probably not typed as float today. Keeping the explicit casts is the obvious alternative, but every slot then repeats them. So the config types should expose float values directly, and each call site passes them through without conversion.

The config property types probably change in a shared file that still needs a look. Every other place that reads these members also needs checking. That includes serialization of the config, which must still load existing values without losing precision or failing to parse. Other slots beyond the ones I know about may also still cast and should be cleaned up the same way. A test should pin down that a configured spin speed, acceleration duration and stop delay reach Start, ChangeVelocity and Delay with the same values as before. It should also check that a loaded config deserializes these fields correctly.